The upper-case chat channel constants (CHANNEL_MAP, CHANNEL_GUILD, CHANNEL_WORLD, CHANNEL_PRIVATE, CHANNEL_SYSTEM, CHANNEL_TEAM) carry wire values of 10 to 15, which do not match the channel numbering used on the wire. A chat message sent on, say, CHANNEL_WORLD is serialized with the wrong number. An incoming channel value never compares equal to these names. Each upper-case name should mean the same channel number as its existing counterpart, so chat is routed and recognized correctly. CHANNEL_FRIEND already works.

Right now the chat channel enum has two sets of names. One is the camel-case members, ending with ChannelGameNotice at 8. The other is a block of upper-case CHANNEL_* members numbered in sequence from 9 to 15. Only CHANNEL_FRIEND at 9 lines up with a real channel number. The rest were given fresh values instead of reusing the channel numbers they stand for. Anything that sets a channel with these names puts 10 to 15 on the wire. Anything that checks a received channel against them never matches, because the peer sends the low numbers. The same mismatch appears in several other generated enums, where upper-case aliases got new values instead of copying their counterparts.

The fix is to give each upper-case name the number of the channel it names: map 1, guild 2, world 3, private 4, system 5, team 7. CHANNEL_FRIEND stays at 9. I considered translating between the two sets at the call sites, but the enum is the contract, and aliasing at the definition fixes every use at once. C# allows several members to share a value, and protobuf-net serializes by value, so the aliases should round-trip.

Shared values have side effects I need to check. Any switch that lists both a camel-case member and its upper-case alias as separate cases will stop compiling because of duplicate labels. Any code that relies on ToString or Enum name lookup to tell the two apart will now get either name. Dictionaries keyed by channel may also collapse entries. A test should confirm that a message set to CHANNEL_WORLD serializes as 3, and that a received 3 compares equal to CHANNEL_WORLD.